The climate-data preprocessing in the passive-house calculation gives wrong results in three places. Monthly ground temperatures come out lower than they should whenever the site has a height correction. The regressions that fill in missing heating design conditions are fed February's temperature and radiation instead of January's. The sky temperature for the second cooling-load condition uses the raw dew point, while the first condition uses a converted value. These errors skew heating and cooling loads for any site that depends on the derived values. All three should produce consistent, physically correct figures.

In the ground-temperature block, the amplitude and phase are built from sinSum and cosSum, and the amplitude is scaled by Math.Exp(GroundTemperature_Damping). The monthly values in GroundTemperatureCalculated then come from a cosine fit, and each month also has TemperatureHeightCorrection subtracted. The fit's mean term, HeatingLoad_AmbientTemperatureCalculated_degreeC[0], comes from the ambient series. If that series already carries the height correction, which I think is likely, the subtraction applies it a second time. Every month would then be shifted down by the same amount, and so would HeatingLoad_GroundTemperatureCalculated and CoolingLoad_GroundTemperatureCalculated, which read element 0. I will drop the subtraction from the loop. Before I do, I still need to check that the correction really is applied upstream of sinSum, cosSum and the mean. Otherwise removing it here would lose it entirely.

The January inputs are a plain indexing slip. The arrays are zero-based, which the ground loop itself shows by writing month k to index k − 1. So AmbientTemperature_degreeC[1] and RadiationNorth/East/South/West/Global[1] are February. The comment even says index 1 is the month fed to the regressions, yet the variable is named MonthlyMeanTemperatureJanuary. I will switch all six reads to index 0 and fix the comment. I considered leaving the indices and renaming the variables, but the regressions that fill missing heating design conditions are meant to use January. The naming follows that intent, so renaming would only document the bug.

For the second cooling condition, when CoolingLoad_SkyTemperature[1] is NaN the code clamps CoolingLoad2_DrewPoint[1] directly between ambient − 25 K and ambient. The old comment says condition 0 first converts its dew point. A dew point is not a sky temperature, so skipping that conversion for condition 1 is inconsistent. I will apply −9.16 + 358.82·Td/(241.2 + Td) and keep the same clamp bounds. I need to confirm this expression matches the one used for condition 0 character for character. Otherwise the two conditions would still disagree. Factoring it into a shared helper is tempting, but I'd rather keep this fix local and inline.

On edge cases, NaN dew points still propagate through Math.Max and Math.Min, so behaviour for missing data does not change. The converted formula has a pole at Td = −241.2 °C, which realistic climate data never reaches. The clamp limits sky temperature to the range between ambient − 25 K and ambient as before. Nothing else should need to change. I should still search for other reads of the same month arrays at index 1 that might share the January assumption.

Tests should cover three things. The first uses a dataset whose January and February values differ, and checks that the regression-filled heating conditions use the January values. The second uses a nonzero height correction and asserts that the monthly ground temperatures equal the bare cosine fit. The third sets CoolingLoad_SkyTemperature[1] to NaN and checks the result against the converted-and-clamped dew point. It should include cases that hit the lower bound, the upper bound and the interior.